Asking for the super- or subconcepts of a complex concept, such as "a mammal that likes a mouse", does not work. Superconcept queries quietly return an empty list, and subconcept queries fail outright. Only named concepts (and ⊤ for subconcepts) are handled. Users should get real answers for any concept expression. Separately, stopping the server should not hang indefinitely behind a long-running job.

Right now GetSuperconcepts casts the parsed concept to Atomic. Anything else becomes null and produces an empty result. GetSubconcepts maps Top to "⊤" and otherwise casts to Atomic and reads .id, so a conjunction or an existential reaches a null dereference. The root cause is that the reasoner's SuperConcepts and SubConcepts take a concept id string. I plan to change those reasoner methods to accept the concept object itself and handle complex expressions there, so this handler just passes Concept(q.Query) straight through. I prefer that to special-casing more shapes in the server, because the reasoner is where classification lives. The reasoner's signatures and its handling of Top and Atomic inputs need checking so existing named-concept queries still behave the same. The IncludeTopBot additions of "⊤" and "⊥" stay as they are.

In the same pass, Stop currently joins the worker thread with no limit. I'll bound the join to three seconds and document that the worker is a background thread, which still needs confirming where it is created. Tests should pin down that "a mammal that likes a mouse" returns subconcepts ["cat"] and superconcepts ["animal", "mammal"].